In the shipped-versus-packed comparison, a delivery line with no packing box rows shows a difference (cynums) of 0. That makes unpacked shipments look fully packed. When nothing is packed, the difference should be the whole shipped quantity, so that discrepancies are visible.

The query LEFT JOINs #zxsub (alias h), which sums packed quantity per delivery and clothing, matched on h.cz_id = a.id AND h.clothing_id = d.clothing_id. The zxnums column is already wrapped as ISNULL(h.zxnums,0). cynums, however, is ISNULL(SUM(d.nums)-h.zxnums,0). When no box row matches, h.zxnums is NULL, so the subtraction is NULL and the outer ISNULL turns it into 0. The comment above the SQL states that behaviour, but it is wrong for the business meaning: nothing packed means the whole shipped amount is outstanding.

The fix is to coalesce h.zxnums to 0 inside the subtraction, which is the same pattern already used for zxnums. I keep the outer ISNULL for the case where SUM(d.nums) is NULL. I also reword the comment so it says the missing-box case yields the whole shipped quantity. The existing test checks SQL text, so it should assert the new cynums expression exactly.